When the player counts are equal (PlkmOma == PlkmVas), the "Normal && pressure: vain kolme B:tä jää voimaan" rule fires for opponents on Normal or NA tactics. The message says it should fire for Normal or Pressure. Pressure opponents are missed and NA opponents are wrongly included, which skews the tactic comparison.

The same equal-player-count check appears in two places. One sits in an else-if branch on PlkmOma == PlkmVas. The other sits inside a later else block, where the count equality is ANDed with the tactic test. Both test TaktiikkaVas against Taktiikka.Normal or Taktiikka.NA, then append the text "Normal && pressure: vain kolme B:tä jää voimaan" and set Super = true. The text names pressure, so NA is probably a slip for Taktiikka.Pressure. It looks copied into both spots, which is why both need the fix.

I will swap NA for Pressure in both conditions and leave the counts, message and Super assignment alone. After the change, an NA opponent at equal counts no longer reaches this rule. I still need to check which branch it falls into instead. I also need to confirm that the Taktiikka enum has a Pressure member. A test should show that at equal counts, Normal and Pressure set Super and add the text, and NA does not, in both places.